When the fiscal printer returns error 0x0007, the driver starts a session, then overwrites the result with "Ошибок нет!" and a zero code. The caller believes a command succeeded that was never executed. The original failure code and a meaningful message should reach the caller.

Today, code 0x0007 is handled inside CheckError's switch. The handler sets the description to "Ошибок нет!", sets ResultCode to 0 and calls CheckError(StartSeans()). The recursive call leaves the StartSeans result in ResultCode. Then the outer call continues and ErrorString becomes "Ошибок нет!". Per the existing comment, Error fires a second time with that text. So the caller sees a mixed state: ResultCode comes from the session start, and the message reports success. Meanwhile the command that actually received 0x0007 was never performed.

I'll keep the automatic session start, because it is still useful recovery. The inner CheckError can still raise Error for the StartSeans result. After that call returns, I restore ResultCode to errorCode and give the case a real description, "Сеанс не начат!". The caller then sees the original failure and can retry. I could drop the recursion instead, but that would lose the recovery.

A test should check three things after a 0x0007 response: ResultCode equals 0x0007, ErrorString is the new text, and StartSeans is invoked once. Callers that relied on a zero after 0x0007 probably need a look.